When a session expires and the page reloads with `reloadOnSessionExpired=1` as the first of several query parameters, the parameter is not stripped from the redirect URL. The user is sent back with it still in place. Separately, SSO handling misbehaves when `CloudCustomerId` is not configured. The parameter should always be removed, and the SSO branch should only apply when the setting exists.

Today, when the query string has more than one entry, the code only removes "&reloadOnSessionExpired=1". That covers the case where the flag comes after another parameter. If the flag is first, the URL holds "?reloadOnSessionExpired=1&...", nothing matches, and the redirect keeps the flag, probably causing a repeated logout. For the multi-parameter case I'll also strip "reloadOnSessionExpired=1&", which leaves the "?" in front of the next parameter. The single-parameter case keeps removing "?reloadOnSessionExpired=1". I prefer plain string replacement to rebuilding the query collection because it keeps the rest of the URL byte-for-byte.

In LoadSSO, if the `CloudCustomerId` app setting is missing it is null. A request without the `InsightUserId` query value is also null, so the two compare equal. That enters the claims branch unexpectedly, where `claimsIdentity` may be null. Guarding on the setting being non-null fixes this.

Tests should cover the flag placed first, in the middle, last, and alone, plus an SSO request with the setting absent.